The CAP check for the declarant's residence accepts postal codes that are too short. When the country code is "I", a value like "001" passes, even though the error message asks for a five-digit CAP. Italian residence postal codes must be exactly five characters long.

For the titolare's residence, the check yields "CAP errato, inserire un cap di cinque cifre." only when CodiceStato is "I" and Residenza.Cap is null or empty, or its Length is greater than 5. A six-character value such as "001234" is caught. A three-character value such as "001" slips through, even though the message promises five digits. The cause is the one-sided bound. I change the length condition to Length != 5 and keep the IsNullOrEmpty guard, which also keeps the Length access from running on null. I also update the comment above so it names both failing examples. The AltroGenitoreRL residence check gets the same fix, so the two rules agree.

This check still tests only length, not whether the characters are digits. The Indirizzo cap check elsewhere now also uses ValidationUtils.IsNumeric. I will leave digit checking here for a later look rather than widen this change. Tests should show that, with country "I", "001" and "001234" each yield the CAP error, "00123" yields none, and an empty CAP still fails.